The corridor scene refers to several members of Midera and PoltergeistBase by names that are unclear and give no hint of their purpose. These include the dream-count threshold that switches the corridor from good to evil, the per-frame Midera movement call and its rate, and the poltergeist timing statics. Other scenes, such as the forest and the wake-up logic, use readable names for the same members. The corridor should use those same names so the three scenes are easy to compare. The game's behaviour must not change.

Right now the corridor decides whether it is a good or an evil run by comparing House.dreamNumber against Midera.ࢼ. It uses "<" for the good branch and ">=" for the one-time corridor_midera_came sound. Each frame it calls Midera.ࡨ(Midera.ࣆ). On evil runs it copies its poltergeist settings into PoltergeistBase.ࡿ, ajv, ajw and ajz. When it places a poltergeist it uses PoltergeistBase.aju as the z coordinate. None of these names says what the member is. That makes it hard to see that the corridor, the forest and the hero wake-up sound all key off the same Midera threshold.

The other scenes now refer to these members as Midera.ENTER_ROOM_AFTER_COUNT, Midera.MoveMidera with a per-scene rate, and PoltergeistBase.checkTime, disappearTimeMax, sleepTime and watchTime. I want the corridor to use exactly those names, with Midera.movementRateInCorridor as its movement rate and PoltergeistBase.rareLightningDistance as the spawn depth. I am keeping this a pure rename. Every assignment keeps the same source and the same target member, and every comparison keeps its operator. I could also tidy the corridor's own unclear names, such as Corridor.ࠃ and ࡽ, or PoltergeistStatic.alf and alg. I am leaving those alone because the other scenes still use alf and alg too. Widening the change would make it harder to confirm nothing moved.

The main risk is a mismatch. Each new name has to resolve to the same member the old name pointed at. I need to check the declarations in Midera and PoltergeistBase and confirm the renamed fields exist there with those names and types. Any other caller of the old names probably needs the same update, or the project will not build. Some of the new names sit oddly against the local values assigned to them. For example, watchTime receives poltergeistSanityDamage, and rareLightningDistance is used as a spawn depth. Those pairings are worth a separate look. I will not alter them here, because this change is only about naming.

A test should pin down that the corridor still counts as good exactly when dreamNumber is below the threshold. At and above it, the corridor should be evil, and the Midera-came sound should play only once, guarded by TimeEvent.corridor_midera_came_music_played. The test should also confirm that the poltergeist statics hold the corridor's configured values after an evil start. Spawned poltergeists should keep the same z position, and Midera should advance at the corridor rate each update.